Importing rules from several files at once goes wrong: rules from earlier files are processed again for every later file. That can trigger repeated duplicate-name prompts or extra renamed copies. Each imported rule should be considered exactly once, whatever the number of files.

Right now ImportRules creates one TrustedRuleCollection before the file loop. For each filename it calls XmlUtils.LoadConfiguration into that same collection, then iterates the whole collection to merge into Rules. Nothing clears the collection between files, so by the third file it holds the rules of all three and the first file's rules are merged three times. With the Yes/No/Cancel conflict handling, the user is probably asked again about rules already handled, and choosing No would make further renamed copies.

I could clear the collection at the top of each iteration. But creating it inside the loop is just as cheap, and it scopes the collection to a single file, so stale state can't leak in. I'll update the summary and comment to say it's a fresh collection. A test should import two files with distinct rules and check each rule lands once. It should also check that a name clash across files prompts only once per clashing rule.